The management password prompt text is hard-coded as a literal in two places: the driver that dispatches messages and the code that splits incoming text into lines. If the two copies drift apart, the prompt is either held back as a partial line or never answered. One shared definition is wanted.

At present, ManagementInterfaceDriver checks message.StartsWith("ENTER PASSWORD:") to decide when to call EnterPassword. The line-splitting code repeats that same literal. It uses it to decide whether the last fragment is a complete message even though no line break follows it. The two checks are coupled: a prompt the splitter doesn't recognise stays in _partialLine and never reaches the driver. Only the string keeps them in sync today, so a typo or an edit to one copy would quietly stall authentication.

I'll put the text in an internal const on ManagementInterfaceDriver, next to the logic that responds to it, and have the splitter reference ManagementInterfaceDriver.PasswordPrompt. A const keeps both comparisons exactly as they behave now. The doc comment on it should explain that this is the one message OpenVPN sends without a line break. A useful test feeds the prompt with no trailing newline and checks that it is queued and that EnterPassword runs.